The GUI scripts still fetch localized strings and the current language through the `IxviRo` singleton. That includes the Facebook share pop-up, the no-coins pop-up, missions, free coins and shared text components. Language and property lookups now need to go through `BxAds` instead, so these screens keep showing the right translated text and the Russian font. The share pop-up should look and behave exactly as before. Only the service providing the text changes.

Right now `GuiFacebookShare` fills `_TextLine1` and `_TextLine2` from language keys. Which keys it uses depends on whether `Configuration.Instance.LastGui` is `characterunlocked` or `showscore`. It then sets the yes/no labels, and its font routine checks whether `GetApplicationLanguaje()` returns "ru" to switch to `RussianFont`. All of those calls go through `IxviRo.GetInstance()`. The need is to route them to `BxAds.GetInstance()`, which probably exposes the same `GetLanguageValue` and `GetApplicationLanguaje` methods. The keys, the branch order and the "ru" comparison stay the same.

I'll do a plain call-site rename instead of adding a wrapper or a shared localization helper. The calls are already uniform, so the smallest change keeps the behaviour easiest to check. The same swap is needed in `GuiNoCoins`, `LanguageText`, `TextChildMaterialChanger`, `GuiFreeCoins` (including `GetIntProperty("freecoins", …)`), `ItemGuiMission`, `GuiFacebookSharedSuccess` and any other scripts that reference `IxviRo`. I still need to search the project so no reference is left behind. A test should check that each share context shows the expected keys' values, and that when the language is "ru" the Russian font and material are applied. It should also check that if `LastGui` is neither of the two scenes, the prefab's text in `_TextLine1` and `_TextLine2` is left untouched.